When the player's health reaches zero, the death routine restarts on every frame for as long as health stays at or below zero. Several copies of the death sequence end up running at once. Death should be handled exactly once so the player dies cleanly.

In the update path for the running game mode, after RayCastFloor and PlaySoundFiles, the code checks whether Health is at or below zero and calls StartCoroutine("DestroyPlayer"). Nothing records that this has already happened, so every frame in which health stays non-positive launches another DestroyPlayer coroutine. DestroyPlayer probably spans several frames, so these copies overlap and can repeat their side effects, such as sounds, effects or the actual destruction. I'll add a private bool, isDying, to PlayerControll, next to the other state flags. The death check will require the flag to be false and set it just before starting the coroutine.

I could stop coroutines first or look up whether one is already running. A plain guard flag is cheaper and needs no other code to change. The flag is never reset here. That is fine if the player object is destroyed or the scene reloads, but if anything revives the player in place, it would have to clear isDying, and I still need to check that. A test should drive health to zero, hold it there for several frames, and confirm DestroyPlayer starts only once.